In GLQPlayerMovement, the static field that holds the on-screen joystick is called `go`. The name says nothing about what the field holds, and the field is read several times in the yaw calculation. That makes the steering code harder to follow than it should be. I'd like the field renamed so it clearly refers to the joystick object. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the scripts.

Right now `Start` looks up "Fixed Joystick" with `GameObject.Find` and stores the result in the private static field `go`, shared by all instances. The movement code reads that field repeatedly. It calls `GetComponent<FixedJoystick>()` to get `Vertical`, checks it against zero, and uses `Horizontal` and `Vertical` to compute the angle against (-1, 0) or (1, 0), adding 180 when the stick points down. With a name like `go`, a reader has to trace back to `Start` to learn it is the joystick. I'll rename it to `joystickObject`.

This is a pure rename. The field stays private and static, is assigned in the same place, and every read keeps the same comparisons and arithmetic. I could also cache the `FixedJoystick` component instead of calling `GetComponent` repeatedly. That would change structure and timing, though, and this pass is only about names, so I'll leave it. Since the field is private, nothing outside the class should reference it, but I'll search the project for `go` on this class to be sure. The matching cleanup elsewhere renames `temp` to `runner` in DirectionTrigger and `Prefab` to `ai` in AiManager. For a test, compiling and checking that the player still faces 90°, 180°, 0° and 270° for up, right, left and down stick input is enough.